The last parameter of AnvancePlayAnimation on AdvanceAniTexrute is spelled _radomclip, unlike its sibling _randomframe and the field randomclip it sets. Named arguments and IDE hints expose the misspelling. Callers should see a correctly spelled _randomclip, with behaviour unchanged.

AnvancePlayAnimation takes a row of flags, and its last one is named _radomclip. Inside the body that value is copied into the randomclip field, and then setrandomFps, setrandomClip and setrandomFrame run. The mistake is only in the name; the value flows through correctly. I am fixing just the parameter name and its one use in the assignment. I am leaving the method name Anvance and the class name Texrute alone, even though they look odd too: renaming those would break every caller and any scene or prefab references, which is a much bigger change than this one.

A parameter rename does not affect positional callers. Any caller that passes the argument by name, as _radomclip:, would stop compiling, so I still need to search the project for that spelling. Nothing is left to test at runtime. The code should compile, and randomclip should still receive the value passed as the last argument.